Two model objects deserialized from identical JSON documents compare unequal whenever the payload carries fields the model does not declare. Extra fields are compared by reference, not by content. Equality and hashing across the Ops model classes should treat identical extra JSON content as equal.

In this model's Equals, the StatContent items compare in order, but AdditionalProperties is checked with ==. That is a reference comparison, so two instances read from the same document are unequal as soon as either carries extension data. The existing comment even admits this. GetHashCode uses AdditionalProperties.GetHashCode(), which is also a reference hash. Most other models call AdditionalProperties.Equals, which probably also falls back to reference equality for the dictionary type, so they have the same defect.

I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. This keeps hashing consistent with equality, and it avoids writing a custom dictionary comparer for each model. I need to drop the comment that documents the old behavior, and apply the same edit across the sibling models. Where I can, I should check the null case, when both sides have no extension data. A test should deserialize the same JSON with an unknown field twice and assert that the two objects are equal and have equal hash codes.